The Firebase wrapper class is being renamed from UGenFirebase to BellaRenFirebase. ScoreManager still refers to the old name for party member status, so it will not compile once the rename lands. It should follow the new name. Callers that add a single point should also be able to omit the count.

ScoreManager counts party members among the room players. It does this by calling PartyManager.instance.GetMemberStatus with each player's UGID and checking the result against UGenFirebase.PlayerPartyMemberStatus.Member or Leader. The Firebase wrapper now lives as BellaRenFirebase in namespace u, and the social and party code is moving to that name. This reference has to move with them, or the build breaks. The comparison itself stays the same: Member or Leader still increments partyCount. Only the qualifying type name changes. Other stray UGenFirebase references across the project still need a search.

Separately, AddTeamPoints(byte team, int pts) takes no default for pts, so a one-point award cannot be written without the count. Existing callers that pass pts explicitly behave as before. A test should check that AddTeamPoints(team) adds exactly one point and that partyCount still counts both members and leaders.